The console mode of the fingerprint tool does nothing useful yet: running it with arguments just throws "Console mode: issue 4." Users should be able to run it from a shell, as usage() describes. They should be able to register a fingerprint in an SRL or TAD, give it as ASCII (-a) or hex (-b), write SRL or TAD output (-s/-t), overwrite an existing fingerprint with -f, and check one with -c. Scripted signing needs this, and the test suite should exercise it the way a user runs it.

Right now fingerprintConsole only throws NotImplementedException. The TAD↔SRL handling lives privately in Form1: commonOpenRom splits a TAD through a temporary ".\tmp<timestamp>.srl", and commonSaveRom writes a temporary SRL and runs maketad. I'm moving both into Module1 as ReadRom and WriteTad so the window and the console share one path and don't diverge. Then fingerprintConsole parses options with getopt and needs one argument for -c and three otherwise. It refuses to overwrite a registered fingerprint without -f, and refuses TAD output for Game Card software, reusing the form's checks. TempDir and ProgramDir still need a look so paths line up.

The test helpers need a way to run the console mode for real rather than calling the method in-process. A process exit code and captured output are what a user sees, and getopt mutating args plus exceptions should surface as they would from the shell. So the test helper file gains a Run helper that starts "mono FingerprintTWL.exe" with quoted arguments in a given working directory, redirects stdout and stderr, and returns the exit code. It also gains a ProgramDir taken from Module1's assembly location, which tests use to find the executable and maketad.exe. Tests should pin down ASCII and hex registration, the -c output for both, the "no fingerprint" message, and that opening a TAD leaves no temporary files behind.